ResponsiveLayoutElement registers an orientation-change callback with the game but never unregisters it. After the component is destroyed, its callback is still called on every orientation change and acts on a dead object. A destroyed element should stop receiving orientation updates.

Right now the component calls UpdateLayoutElement once and then adds an anonymous lambda to Game.game.onOrientationChangeCallbacks. The existing comment even admits the callback is never removed. The list keeps a reference to the lambda, and through it to the component. So when the object is destroyed, say on a scene change, the next orientation change invokes UpdateLayoutElement on a destroyed MonoBehaviour, and the list keeps growing. I can't remove an inline lambda later because I have no reference to it. So I'll store the delegate in a field of type Game.OnOrientationChangeCallback, add that field, and remove the same instance in OnDestroy. I'll rewrite the comment to match.

Edge cases come up in OnDestroy. Game.game may already be gone during teardown, so I guard with a null check. If registration never ran, the field is null. Removing null from the list should be harmless, but that depends on the collection type, so it's worth a look. A test should destroy the element, raise an orientation change, and check that UpdateLayoutElement isn't called and the callback count returns to what it was.